The info control in the WPF controls can throw a NullReferenceException. This happens when its template has an additional-info separator but no additional-info presenter, or when it is measured with no enclosing parts panel. Such templates and layouts should render without crashing.

When the additional-info separator exists, the code marks it as a collapsed and expanded part. It then unconditionally calls InfoPartsPanel.SetFillElement on additionalInfoPresenter. Yet the very next block checks additionalInfoPresenter for null, which admits the presenter can be absent. So a template that supplies the separator alone passes null into the attached-property setter and probably throws. During measuring, the code likewise reads partsPanel.ExpandedHeight and partsPanel.CollapsedHeight without checking whether partsPanel was found. That fails whenever the control is not hosted inside the expected panel.

I'll guard only the SetFillElement call on the presenter being non-null and keep the separator marking as it is. In the measure code I'll treat a missing partsPanel as zero extra height. CollapsedHeight then just equals the child's full desired height, a reasonable fallback when there is nothing to expand into. Restructuring the two blocks isn't needed. Tests should cover a template with a separator but no presenter, and measuring the control outside any parts panel, neither of which should throw.